The SFTP subsystem and the packet-channel base class it derives from are hard to read and maintain, because their key members have opaque names: the packet handler, the start, close and error hooks, the send method, the channel interface, and the client-version property. To follow how a packet is processed, how WinSCP is detected or how errors are reported, one has to trace every call by hand. These should have names that say what they do. Behaviour must stay exactly the same, including the SFTP protocol handling, handle cleanup and error reporting.

The SFTP server class qkqzb derives from tqhzb and overrides four hooks. mlsfx takes a SshBuffer, handles one packet and returns whether the channel stays open. ipjnl runs at start: it stores the sevjh channel and sets isWinScp when ppmde starts with "WinSCP". rymtd forwards an exception to server.ReportError. klnke empties and closes the handle table when the session ends. Outgoing packets go through yaxjl, and send errors are reported through rymtd on another thread. None of these names says what it does, so every reader has to work it out again.

I want to rename these in place, not add well-named wrappers next to the old members. Wrappers would leave two names for each hook and would not help anyone reading the base class. The new names are PacketSubsystem, ProcessPacket, OnStart, OnClosed, OnError and SendPacket, with IChannel for the channel type and ClientVersion for its version string. The bodies stay as they are: the WinSCP check, the close sweep under the lock, the internal-error status reply and the deferred error callback are not touched.

A rename cannot happen in one file alone. Every override has to match its base declaration exactly, so PacketSubsystem changes along with this class. IExtensionServer gets readable member names (Name, AvailableWindow, SetTerminal, Attach, Start, OnData). Because those are explicit interface implementations, each implementer has to follow, including the shell handler. The channel class that implements sevjh, and ISubsystemContext.ReportError, also take the IChannel name. Other files probably refer to these types too, so I need a full build to find every remaining reference.

Since nothing should change in behaviour, the tests should confirm that it hasn't. A client whose version starts with "WinSCP" should still be flagged as WinSCP. A failing request should still reach ReportError and still send the internal-error status. Ending a session should still close every open handle, including one added at the same moment. A send failure should still be reported away from the send callback.